The UI tests share one main form, so options and text fields that one test sets stay set for the next, and results depend on test order. The sample-file writer also cannot vary the recording start time, which the upcoming hourly-statistics tests need. Each PQ test should start from the program's initial choices, and the balanced-load helper should accept a start time.

PqTests takes its form from Ui.Main, which all test classes share, and it does nothing on construction. Anything a test checks or types into that form therefore carries into the next test. xUnit creates a new instance of the class for every test, so resetting the form in the constructor through a shared Ui.Reset puts the form back at the start of each test. That is simpler than having each test undo its own changes. FormatTests gets the same constructor, and so does the new CSV test class. Reset has to cover every option and check box that any test touches, and the Text2(0) and Text6 text fields, Text6's year included.

Files.WriteHw now takes a time argument in place of the old day argument, defaulting to "12:34:56". Balanced should pass a time through with the same default, so existing callers still get output files named like 17D12-34-56.csv. I need to check that no caller still passes day. Tests should pin down that a non-default time reaches the HW header and the output names, and that results do not depend on test order.